The login scene's ButtonLoginClick now looks up the username and password inputs by name ("TextFieldUsername", "TextFieldPassword") instead of through its fields. The tests still drive the old names, so login and the session-restore check break. The tests need to target the real object names.

ButtonLoginClick no longer reads goUsername and goPassword. It calls GameObject.Find("TextFieldUsername") and GameObject.Find("TextFieldPassword"). The Login helper in these tests still types into "goUsername" and "goPassword". The disconnect test also finds "goUsername" when it checks that "alice" is kept after returning to SceneLogin. Under the player, the scene objects are probably named after the script fields, so the Find calls in the script would fail. To fix that, the player now renames the objects behind those fields to their saved names when SceneLogin loads. That happens in both the direct load path and the per-frame scene-change path, before the scripts start.

Because of that renaming, the old names no longer exist at runtime, so the tests have to use the new names too. I could keep field-based lookups in the tests, but the name is what the script depends on. Using it means the tests check that the renaming works. The login input test and the kept-username check after reconnect should both pass with the new names.